In the learn-performance task mini-game, the reward can be credited more than once. If the player taps the confirm or half-reward button a second time, or tries again after the server rejects the save, the money and commerce are added to the local player again. A rejected save also gives the player no message. A replayed game can start with the timer state left over from the previous round. When the game completes instantly, the score label does not read full. Each reward should count exactly once, and failures should be visible.

Today OnYes adds taskInfo.addgold to SelfInfo.money and taskInfo.commerce to commerce. It records these amounts in RewardCoin and RewardShuxing, then sends the whole SelfInfo through Messager.Instance.ChangePlayerInfo. OnNo does the same with half of each amount. Nothing stops a second call, so each tap adds the reward again. The comment already in the code says the local change is not undone when the request fails. A retry after a failure therefore stacks a second reward on top of the first. OnTouchGameComplete only acts on the success branch, so a failure is silent.

One option is to roll back the local totals on failure. I would rather treat the recorded reward as proof that it has already been applied. Init zeroes RewardCoin and RewardShuxing, and they only become non-zero once a reward is applied. So at the top of OnYes and OnNo, if either value is non-zero, I send the current SelfInfo again and return without adding anything. This turns a retry into a resend. It also covers a No after a Yes, which resends the full reward and does not add the half. One edge case remains: if both reward amounts are zero, the guard never trips, but then re-adding changes nothing. On the non-success branch of OnTouchGameComplete I show a WarningManager warning with header.desc.

Init also sets isTimePause to true so a replay does not carry over the old pause state. The direct-finish path sets text_Score to read 10/10 so it matches the full slider. The other task-game panels follow the same pattern and need the same edits. Tests should check that a double tap adds the reward once, that a retry after a refused save does not double it, that a failure shows the warning, and that the direct-finish path shows the full score.